StaticDestroy exposes its grandchild-to-pattern flag and id as public fields, so other scripts and the Unity inspector can change them directly. That bypasses SetParameters and GetId. The state should be private, only reachable through those methods, and named to match the project's member-naming convention.

Right now StaticDestroy holds two public fields, _IsGrandChildToPattern and _Id. SetParameters writes both, GetId returns the id, and Update destroys the game object once the flag is set and transform.childCount reaches zero. Because the fields are public, any caller can skip SetParameters, and Unity serializes them and shows them in the inspector. A prefab or scene value could then get ahead of what the spawning code intends. I want them private, renamed to the prefixed style (mbIsGrandChildToPattern, miId), so the methods become the only access path. I am choosing private fields over [HideInInspector] or properties because the existing methods already cover every legitimate use.

Making them private also stops Unity from serializing them. Any value set on a prefab is lost, so only SetParameters can supply the values. That is intended, but it means an object that never gets SetParameters keeps the flag false and the id zero. The destroy behaviour in Update keeps the same condition. Other files that touched _Id or _IsGrandChildToPattern directly probably need to switch to GetId and SetParameters, so I need to search for them. A test should check that GetId returns what SetParameters stored, and that the object is destroyed only when the flag is true and it has no children.